The cutscene effects code is hard to read. It uses throwaway local names like `temp` for the muzzle flash roll angle and `obj` for the spawned blood splash, plus a redundant cast on the instantiated object. Clearer names make it easier to maintain. Behaviour must stay exactly the same.

In the muzzle-flash code, `CutsceneEffects` picks a random roll from `UnityEngine.Random.Range(0, 360)`, stores it in a local called `temp`, and writes it into `angles.z` on the renderer's local Euler angles. `GenerateBlood` instantiates `bloodSplash` at `bloodPositions[i].position` and casts the result to `GameObject` under the name `obj`, then destroys it after one second. Neither name says what the value is, so I'll rename them `rollAngle` and `splash`. I'll also drop the explicit cast, because the generic `Instantiate` overload probably already returns `GameObject` when `bloodSplash` is typed as one. That is worth confirming by checking its declaration.

This is purely a naming cleanup. The integer `Range` overload, the one-second destroy delay, and the `lastActor` bookkeeping all stay as they are. The same tidy-up is happening in `ShootDoor` and `CutsceneHelper`, so this file should follow the same style. No new test is needed. It's enough that everything still compiles and that the muzzle flash and blood splashes look the same in a cutscene.